The parser now spreads a table's parse over several frames, but a table is still marked finished as soon as parsing begins. The master-data ready flag can then go true while the longest table is incomplete, and data-based lookups can read partial values. Readiness should mean every table is whole, and a test should prove it.

The loader calls parser.Parse and then, in the same coroutine step, removes the table's name from loadBundleList, which is what the progress wait watches. That used to be correct because Parse finished synchronously. Now the parse runs across frames, so the name disappears early, and IsReadySecondary can become true while a table is half filled. I will start a small coroutine on the updater that yields each frame until parser.IsReady is true and only then removes the name. I am not blocking inside the loader's iterator, because other tables can keep loading while this one finishes.

The play test should check this directly. Right after Boot, it plays until MasterData.Instance.IsReadySecondary holds, with the same 3000 limit, and fails with a clear message if that never happens. Then it checks a value from the longest table: GetNyankoDamaAfterAttack(5000) must be 500. If readiness fires too early again, that lookup should catch the partial read.